Three helpers in the reflection utilities give wrong answers. IsCollection says false for arrays such as int[], although they are collections. HasDefaultConstructor says true for any class that declares a constructor, even when every constructor takes parameters. GetNestedPropertyValue never returns on objects like a DateTimeOffset, whose properties are of the object's own type. Callers need arrays treated as collections, only parameterless constructors counted, and a nested lookup that finishes and gives null when nothing matches.

IsCollection only accepts a type when it is generic and assignable to IEnumerable, so an array like int[] is rejected. I could drop the generic test entirely, but then string would count as a collection, since it is IEnumerable too. Instead I accept a type that is an array or is generic, and keep the IEnumerable check. The test pair for List<int> and int should get an int[] case that must come back true.

HasDefaultConstructor's own summary says any declared constructor counts, so Sample, whose only constructor takes one argument, reports true. I want value types to keep counting, and for other types I will look through DeclaredConstructors for one with no parameters. I filter out static ones so that a type initializer, which also has no parameters, is not mistaken for a default constructor. DeclaredConstructors also returns non-public constructors, so a private parameterless one will count. Interfaces declare no constructors and stay false. The test expectation for Sample flips to false, and its comment needs rewording.

GetNestedPropertyValue falls through to the first property that is neither primitive nor string and recurses into it. GetRuntimeProperties also returns static properties. A DateTimeOffset exposes properties of its own type, such as UtcNow, and DateTime probably does the same, so the walk never ends. I will skip any property whose type equals src's type and update the summary to match. A test with an anonymous object holding a DateTimeOffset and a missing name should return null instead of overflowing the stack.